The shop's price calculation compares building type ids against bare numbers (506, 122, 108, 109), so it is unclear which buildings get the flat-5-gold offer or the second-copy coefficient. Replace these magic numbers with named building types so the pricing rules can be read and maintained without looking up ids, with pricing behaviour unchanged.

The price logic checks `sot.Id` against raw integers. When offers apply, 506 costs a flat 5 gold while `ConstructionData.BuildRobotWithDiscount` holds. 122 costs a flat 5 gold while `User.Sector.HasAnyBuilding(sot.Id)` is false. For 108 and 109, the price is scaled once a second copy exists or the single one is at max level. A reader can't tell these are the robot center, Sideris lab, warehouse and bank, and the variable name `bankOrWarehouseList` is the only hint for the last pair. I'll switch the comparisons to the existing `BuildingTypeId` names `RobotCenter`, `SiderisLab`, `Warehouse` and `Bank` rather than adding local constants, so the ids stay defined in one place.

This is purely a readability change. I still need to confirm that each named id has exactly the numeric value it replaces, and that `sot.Id` compares cleanly with those members. If that holds, the behaviour is identical. The nearby comments still speak of "type 122" and "types 108 and 109" and should probably be reworded to use the names. A test should pin the 5-gold prices for robot center and Sideris lab and the warehouse/bank scaling, so any mismatch in the mapping would show up.